Two problems need fixing. When a table contains deleted or detached rows, its column values end up written into the wrong dictionary entries, so entries show values from the wrong rows. The summary text also ends with "..." when there are exactly 20 keys, even though nothing was left out.

FillColumnValues assumes that dictionary position and table row index line up, and its own comment warns that this fails. BuildColumnDictionary skips deleted rows, so once one is skipped every later entry reads from table.Rows[pos], which is the wrong row. Reading a deleted row's column this way would probably also throw. I walk table.Rows instead and skip any row whose RowState is Deleted or Detached. A separate counter advances only for rows that are kept, and I stop once the counter reaches dict.Keys.Count. I do not collect the valid rows into a list first, because the counter does the same job with less code. The skip condition has to match BuildColumnDictionary exactly, so I still need to confirm that it skips Detached rows as well and not just Deleted ones.

In the summary loop, the "..." line and the break run when ctr >= 20, even if no keys remain. That is misleading when exactly 20 keys exist. I add ctr < keys.Length to the condition so the ellipsis appears only when entries are actually cut off. Tests should cover a table with a deleted row in the middle, to check that later values land in the right entries. They should also cover summaries with exactly 20 keys and with 21 keys.